The print view models now fill a confirm or progress window first and only then hand it to the owner's property, where the real view opens it modally and returns once it closes. The editor tests cannot play that part. They still read the main window's PrintConfirmWindow after StartPrint and drive it by hand, which no longer matches the real order of events. Tests need a way to say what the user does in a window that a property opens modally. That call should return only once the window has ended. Meanwhile, work the models post to the UI thread should keep running. A window that never closes should fail the test, not hang it.

The helper builds one callback per Install…Delegate through reflection. Each callback only counts under a "Link.Property" name how often a Changed fired, and nothing ever acts on a window handed to a property. That worked while StartPrint opened the confirm window itself and the test could poke PrintConfirmWindow afterwards. Now the view model builds the window, fills it and sets PrintConfirmWindow last, expecting the view to open it modally inside that Changed. Likewise the progress window is assigned after PrintPages has started. The test has to stand in for the view at exactly that moment, or it observes a flow the application never runs.

I will keep a dictionary from the same "Link.Property" name to an action that takes the window's link. Test code registers it with a typed generic method that casts to the link type the caller expects. In the generated Changed callback, after the count, I look the name up. If a view is registered, I read the property from the owner, ReferencesHandle.GetSecond(data), and pass its value on as an ObjectPresentationModelLink. To read it I need the PropertyInfo. I derive that from the install name with only "ChangedDelegate" stripped, unlike the counter name, which also strips a bare "Delegate". It only matters for names that have a view registered, so a null lookup for other installs is harmless.

Playing "modally" means blocking in the callback until the window ends. After calling the view, I loop while ModelOf<WindowPresentationModel>(window) is not null and not IsClosed. Each turn drains the UI queue and sleeps 10 ms. Draining is essential: the progress window closes itself from work posted to the UI context when the job is handed over, so without running that work the loop would never end. If more than 10 seconds pass, I throw a TimeoutException naming the link type, so a window that never closes fails the test. When the property is set back to null on closing, the Changed fires again with a null value. I return at once in that case, so closing does not look like opening. If Context.UiContext is not a queue, I just wait.

The UiQueue currently lives as a private nested class in the print test, and its FinishPrint pumps it. The wait loop needs that type, so I move it into this file as a public class with the same behaviour. Constructing it sets Context.UiContext, Post enqueues, Run drains and Dispose clears the context. The print test then drops its copy and the ConcurrentQueue import.

Registrations must not leak between tests, so the reset that clears fired_ also clears the views. I put that before the early return for already-rooted callbacks, so it runs on every restart. The dictionary is not locked. Views are registered on the test thread before the action starts, so only reads race with each other, and that is probably fine. It still needs a look if a test ever registers while a print is running.

The print test should register both windows before StartPrint. In the confirm view it captures PrintInfoItems and RollPaperWarningMessage and calls Ok. In the progress view it records MaxPageNumber. It replaces JobManagerUtility.StartJobManager to note the start. After StartPrint returns, the test asserts the printer and page lines, a null roll-paper warning, 2 pages, a null PrintProgressWindow, a started job manager, two CurrentPageNumber changes, and a history entry with result 0 and "red.png".